When an array dispense is planned, each cell's position comes only from the X/Y pitch vectors and the Z layer step. The per-cell correction table (Offset), which is copied into the array ahead of this point, never reaches the computed position. A correction entered for a single cell has no effect, so fixtures with small part-to-part deviations cannot be compensated. Each cell's X, Y and Z correction should be added on top of the grid position, in both sort orders and for bow-shaped paths. With an all-zero table, positions must stay exactly as they are today.

The ArrayMode switch computes the cell position (A9cVPdAx31) for XY_Sort and YX_Sort. The names are unclear, but lcpVNP3nPJ acts as the X cursor, Xc5VSOmDfY as the Y cursor and PQTV5gIac2 as the layer counter. X and Y are a skewed-grid sum: X_Offset times the X index plus Y_Offset times the Y index. Z is set once after the if/else as Z_Offset times the layer counter. The comment even says the per-cell Offset table copied above is not part of this sum. That is the whole problem: the table is filled in but never read here.

The fix is to add Offset[ix, iy].X, .Y and .Z to the matching axis. The key point is which cell index to use. In the normal branch the cursors index the table directly. In the bow-shaped branch the pitch already uses a mirrored index, X_Count minus the X cursor for XY_Sort and Y_Count minus the Y cursor for YX_Sort. The correction must come from that same mirrored cell. Otherwise, on reversed rows, one cell's correction would land on a different physical cell.

Because of that, Z can no longer stay as one shared line after the branch. Its correction depends on the branch-specific index. I am moving the Z assignment into each branch so that all three axes read the same table entry. I could compute a cell index once before the branches and index Offset a single time. The surrounding code, though, spells out each expression per branch, and the runtime computation on CurrOffset follows the same style. Keeping both in the same shape makes them easy to compare. I will also rewrite the comment and its example: X_Offset.X = 10, cursor 2, Y_Offset.X = 0 and no correction still give X = 20.

The equivalent computation on CurrOffset, using X_Index, Y_Index and Z_Index, has to change in step with this one. It needs the same per-cell term, the same mirrored index in the bow branch, and its Z moved into each branch. If it doesn't, this calculation and that one would disagree about where a cell is. Any other place that derives cell positions from the same pitch formula probably needs a look as well.

On edge cases, the mirrored index in the bow branch can equal X_Count or Y_Count when the cursor is 0. The pitch multiplication tolerates that, but indexing Offset with it only works if the table has that extent. I need to check how Offset is sized and filled before relying on it, because an out-of-range index would now throw where before it was just arithmetic. An all-zero table must leave positions exactly as they are today. The layer term is unchanged apart from the added correction.

A test should pin down several things. With a zeroed Offset table, positions match the plain grid formula in both sort orders. A nonzero correction on one cell shifts only that cell, on all three axes. In bow-shaped mode, a corrected cell on a reversed row or column receives its own correction and not its neighbour's. For YX_Sort, the Y mirroring should also pick the correct cell's entry. Finally, this position and the one computed on CurrOffset should be checked to agree for the same indices.